In the MICR parsing code, the index of the first transit symbol is stored in a variable called `auxIndex`. The comment and the logic both treat it as the transit position, so the name misleads anyone reading the auxiliary on-us check. Rename it so the code says what it means. Behavior must not change.

The parser normalizes the MICR line. It then finds the first 'o' (on-us symbol) and the first 't' (transit symbol) in `NormalizedMicr`. It sets `HasAuxiliaryOnUs` when both symbols exist and the on-us symbol comes before the transit symbol. The index of 't' is held in `auxIndex`, yet it is the transit position, not an auxiliary one. Next to `auxOnUs` just below, that name suggests the wrong field and makes the comparison harder to check against the comment above it. I am renaming it to `transitIndex`, which matches the comment's wording about "the first transit symbol".

This is a local rename only. The comparisons, the >= 0 guards and the strict less-than stay as they are, so results are identical. I should look through the rest of this method in case `auxIndex` is used again further down; any such use needs the new name too, or it won't compile. Existing tests should cover the change. A quick test worth keeping compares a line with 'o' before 't' against one with 't' first, and expects `HasAuxiliaryOnUs` to come out true and false respectively.